Two problems in the blob component. First, copying from a source blob snapshot when the source URL already carries a shared access signature produces a copy-source URL with a second '?', so the service receives a malformed URL. Second, a resumed or chunked block upload can commit its final block list without encoding the block IDs if the caller has turned that encoding off, so the committed IDs do not match the ones uploaded. Both operations should work regardless of the SAS and regardless of the caller's encoding setting.

In the copy path, the URL is built and then "?snapshot=" is always appended when snapshotId is non-empty. The existing comment even admits that if a shared access signature already put a '?' in the URL, a second one appears. The fix is to look for a '?' in what has been built so far (url.b('?') == -1) and choose "?snapshot=" or "&snapshot=". I could reorder things so the snapshot comes before the SAS, but the SAS is appended elsewhere, and checking the buffer is local and covers every case. The comment needs to describe the new behaviour. A test should copy from a snapshot both with and without a SAS and confirm that x-ms-copy-source contains exactly one '?'.

In the upload routine, sendMetadataOnPutBlockList is already saved, overridden for the final f(blob,"") call, and restored in finally. encodeBlockIds is not treated the same way, so the final PutBlockList follows whatever the user set. The block IDs uploaded earlier in this routine are probably encoded, so the list has to be sent encoded too. I save encodeBlockIds, force it to true just before the commit, and restore it in finally so the user's setting survives, even when an exception is thrown. A test should turn encoding off, upload in blocks, and check that the commit succeeds and that the property afterwards is unchanged.